The checkout code in this front-desk view keeps two private fields, one for the room being checked out and one for its linked rooms. Their names are meaningless strings, so anyone reading or debugging checkout has to work out from the comments and assignments what each field holds. That makes the group-checkout path and the reset after payment hard to follow and easy to get wrong. The fields should have descriptive names that say what they hold. Checkout behaviour must not change.

Two private fields in this class hold checkout state. `v0EjVwajNZ` holds the selected `base_room_Info`, and it is set before the order number is checked, so it stays set even when checkout returns early. `CpljRVFSje` holds a copy of the linked-room list for a multi-room checkout, and it is nulled at the start of every attempt. `clearBillsUIInfo` nulls both. What the names stand for is unclear, and only the comments around the declarations and assignments explain them. Those comments are fragile documentation for state that several methods share.

I'll rename them to `m_checkoutRoom` and `m_checkoutLinkedRooms`. The `m_` prefix marks them as instance fields next to locals such as `currentRoom` and `rooms`. The names also separate the stored room from the local `currentRoom` alias, and the stored group from the local list it is copied from. I could wrap them in a small state object or change the reset logic, but that would mix a behaviour change into what should be a pure rename. I'm keeping the existing comments, the defensive copy, and the order of assignments as they are.

The fields are private, so every reference should be inside this class. The places I know of are the declarations, the assignment before the `v_dd_no` null check, the reset and the copy in the linked-room block, and the two resets in `clearBillsUIInfo`. I still need to search the rest of the file, and any partial-class parts, for other reads of the old names so that nothing fails to compile. Reflection by name seems unlikely, but a quick search is worth it. No test should see a difference. The existing checkout behaviour should still hold: after `clearBillsUIInfo` both fields are null, and a single-room checkout leaves the linked list null.